After a bicluster is found, its items should be cleared from the Cube across every row and column. The string index used for this step currently goes one past the matrix's last row and column in both places that do it. The clearing needs to stay within the matrix size so the loop stops failing or misbehaving.

In both ensemble loops, each item in B gets cleared with a string index of the form "0:dim1;0:dim2;item" on Cube, using DataMatrix.dim1 and DataMatrix.dim2 as the upper bounds. ILNumerics range strings are inclusive at both ends, so "0:dim1" spans dim1 + 1 entries when the valid indices run from 0 to dim1 - 1. That reaches one past the end on the first two dimensions. Depending on how Cube handles it, that either throws an index error or quietly grows the cube, and growth would throw off later passes that read its size.

The fix is to use dim1 - 1 and dim2 - 1 as the upper bounds in both places. I could have used ":" or "full" for whole dimensions, but the rest of the file probably depends on the explicit numeric form, so I'm keeping it. This assumes dim1 and dim2 match Cube's first two dimensions, which is worth checking. A test should run through a deletion and then check that Cube's dimensions did not change, that no exception was raised, and that every entry in the item's slice is false.